When the map's daily countdown runs out at local midnight, the day's present comes up, but choosing "Later" on it does not leave the map in a normal state. The invitation card should then be placed and the prince on the map should still lead on to place selection. The countdown's leftover label appears to linger after the countdown ends. The fix should make the end of the countdown leave nothing of the countdown behind. It should be covered by a test that crosses midnight without waiting for real time to pass.

In `GameInvitationController`, when the remaining time reaches the day boundary, the code calls `pRemainTimeObject.SetActive(false)`, sets `mNeedShowDailyPresent` and calls `CheckDailyPresentAndSwitchToPlayStatus()`. The object is only hidden, and `mRemainingTimeLabel` still points at it. Code that later checks or updates that label probably still treats the countdown as running. That fits the symptom: after the present is dismissed with "Later", the card is not placed and the map does not move on. I will destroy `pRemainTimeObject` and null `mRemainingTimeLabel`, so any later check on the label sees that the countdown is gone. I prefer this to adding another flag, because the label reference already stands for "countdown in progress". Other uses of `mRemainingTimeLabel` still need a look to confirm they handle null.

The harder part is the test. The game reads the clock through `DateTime.Now`, and putting a clock abstraction into the game just for this would touch far more code. Instead the test controls the local time zone. It writes a minimal TZif file with no transitions and a single type at a chosen offset, points `TZ` at it, and calls `TimeZoneInfo.ClearCachedData()`. The offset is picked so the local clock reads 23:58 and some seconds. It is folded back by 1440 when it would reach 720, keeping it near the usual range. Moving the offset by two more minutes then crosses midnight at once. `TZ` must be restored and the cache cleared in a `finally`, so other tests are not affected.

The test should pin down the whole path. At first `Label_RemainTime` is active and no `UI_DailyPresent(Clone)` is showing. After the day changes, `Invitation_Later` appears, and clicking it places `Invitation_Card(Clone)`. Clicking `Map_Prince` then reaches `GameSceneId.SelectPlace`.